The UI pages that call into the shared CORE library no longer build, because the status, message and action enums they use have been tidied up and renamed in CORE. The same ideas were spelled in several different ways (Current, Actived, ALL for record status; Info and UserMsg for messages; LOADED, DELETED, EDIT for page state). Every page, this one included, needs to use the consolidated names so the solution compiles again. Dropdowns must list the same active records as before, and messages must look the same, with no visible change for users.

This page fills several dropdowns from setup data: leave groups, access groups, locations, departments, designations, employee grades, employee types, shifts and sections. Each lookup calls a business-logic object from SetupBLFactory, asks for GetAll(RecordStatus.Current), takes the master DataSet and binds its first table to ddlActualData. It also writes to lblMessage through Utilities.SetMessage with MessageType.Info, once to clear the label during setup and once to report "Record Updated Successfully" after a save.

CORE has probably been standardised so that there is one spelling for each concept. Sibling pages use RecordStatus.Actived, RecordStatus.ALL, MessageType.UserMsg and CurrentStatus.LOADED, DELETED and EDIT. They are moving to RecordStatus.Active and All, MessageType.Information, and CurrentStatus.PageLoad, Delete and Edit. Once CORE drops the old members, every page that still uses them fails to compile, and this page does so on Current and Info. The fix here is to point the nine GetAll calls at RecordStatus.Active and the two SetMessage calls at MessageType.Information. The grid rebind, the success image toggling and the hideprogress script after an update stay as they are.

I could add obsolete aliases to the CORE enums so old names keep working. That would only keep the inconsistency alive, and the point of the cleanup is one name per meaning. So I am updating the callers directly. I am also not changing what the lookups fetch. Current meant "records currently in force", and Active is probably the same member renamed, so the dropdowns should return the same rows. Before relying on that, I still need to check in CORE that Active maps to the same filter or underlying value that Current had. If the business layer switches on the enum's numeric value or its name string, a rename that also shifts values could quietly change which rows come back. That is the one risk in an otherwise mechanical edit.

A few cases need care. Pages that keep CurrentStatus in ViewState as a string compare it using ToString() of the same enum. Renaming both sides together keeps those comparisons consistent within a request. A value that was already in ViewState before a deploy, however, would hold the old text and would not match any new name. That only affects postbacks that span the deploy, and those probably do not matter. MessageType.Information needs to give the same styling that Info gave, or the label will change appearance. UserMsg on the reimbursement page is also being folded into Information, so I should check that its old look does not disappear.

Other files need changes too. Every page still using Current, Actived, ALL, Info, UserMsg, LOADED, DELETED or EDIT has to move over, and the salary group page changes SyncAction.DELETE to SyncAction.D. Whatever reads HSL_saction downstream probably expects that stored text, so I want to confirm the sync consumer accepts "D". A solution-wide search for each old member name is the quickest way to find stragglers, because the compiler will flag any that remain.

For testing, I will start with a clean build of the whole solution. Then, on this page, I will check that each dropdown shows the same items, in the same order for each sort option, as it did before. I will also check that the update path still shows "Record Updated Successfully" with the information styling and that the label starts out empty on load. A check that RecordStatus.Active returns the same row count as the old Current filter for one setup table would pin down the semantic risk.